The downlink PDCP bearer throughput composer in the shared refinement code no longer builds. The name `InformationElement` is now ambiguous: it can mean the element types under `NORRIRA.InformationElement` or the refinement helper class with `IsNotNullAndIsValid` and `IsNotNullAndInContext`. The identity constants are also now expected on the information-element identity type rather than on `DecodedMessageConstant`. The composer needs to compile again and keep behaving exactly as it does today, in line with the sibling composers that are being fixed the same way.

Today this composer builds two receive choices. The first listens only for equipment disconnects and downlink EPS PDCP radio-bearer throughput. The second listens for disconnects, radio technology and EPS RRC state. Each receive filters by identity, casting a `DATE` constant to `InformationElementIdentity`, and `DATE` aliases `NORRIRA.IdentityRepository.DecodedMessageConstant`. The handlers call the static helpers through the bare name `InformationElement`. `OnRadioTechnology` ends the context only for a valid, non-null, non-LTE value. The throughput handler starts from a bitrate of 0 and sums the map only when the element is non-null and in context.

The build breaks in two places. First, `InformationElement` resolves to more than one thing: the generic arguments mean the element classes in the `NORRIRA.InformationElement` namespace, and the helper calls mean the class `NORRIRA.Domain.Refinement.InformationElement`. That is why `OnRadioTechnology` already spells its parameter as `NORRIRA.InformationElement.RadioTechnology`. Once both names are reachable from `NORRIRA.Refinement.Shared`, the short form is ambiguous. Second, the identity constants are moving off `DecodedMessageConstant`, so the `DATE` alias has to point at `NORRIRA.IdentityRepository.InformationElementIdentity`.

I could add more using aliases, one for the element namespace and one for the helper class, and keep the short spellings. But the sibling composers are being fixed by writing the full name at each use: `NORRIRA.InformationElement.X` for the receive type arguments and `NORRIRA.Domain.Refinement.InformationElement` for the helper calls. One of them even qualifies the `OnOutOfContext` parameter the same way. Following that keeps the files consistent and leaves nothing for the compiler to pick. For the identities I only repoint `DATE` and leave every `DATE.X` reference alone. That keeps the change to one line per file instead of rewriting each filter. The `(InformationElementIdentity)` casts become redundant once `DATE` is that type, but they are harmless, so I leave them.

One thing still needs a check. Another composer refers to identities in Pascal case, such as `InformationElementIdentity.EquipmentDisconnect`, while this file uses upper-case names such as `DATE.EQUIPMENT_DISCONNECT` and `DATE.EPS_PDCP_RADIO_BEARER_DOWNLINK_THROUGHPUT`. I need to confirm that the identity type really exposes the upper-case members used here. If not, those references must change too. I also leave `RadioTechnology.Lte` unqualified. It probably resolves through the `NORRIRA.IdentityRepository` using, since the parameter type is written in full, but I want the compiler to confirm it.

Behaviour must not move. The first choice still ignores radio technology and RRC state, as its comment says. A null or invalid technology still neither ends nor restores the context. An empty throughput map still produces an in-context total of 0 bps. Only names change, not conditions. The uplink counterpart and the other shared composers in the same namespace need the same treatment. So may other files that use the bare `InformationElement` name or `DecodedMessageConstant`, which is worth a project-wide search.

A test should pin down dispatch and outcomes. An element carrying the downlink throughput identity must reach `OnEpsPdcpRadioBearerThroughputDownlink`. A disconnect must reach `OnEquipmentDisconnect`. A valid non-LTE technology must create an out-of-context result at its UTC time. A null or invalid technology must not. An empty in-context map must yield 0. If such tests exist, a clean build with them still passing is the main evidence that the renaming did not change any filter.